Dragging on the look panel works out a look vector but turns nothing, so the player can't look around. A drag should turn the player left and right and tilt the camera up and down, and the camera test should prove both.

Right now the look panel turns each drag into a `currentVector` and then clears `deltaVector2`. That vector is the only output, and no transform reads it, so looking around does nothing in the scene. I'm giving the panel two optional targets. `moveTargetX` is yawed by `currentVector.x` about world up. I apply that as a left-multiplied `Quaternion.AngleAxis` so the turn stays level even if the target is tilted. `moveTarget` is pitched by `currentVector.y` through a local `Rotate` on X. Keeping them apart means the player body turns while only the camera tilts, so the body never pitches. Both are null-checked, so a panel without targets still just computes the vector.

The camera test currently drags only horizontally and, after the drag, checks only that the panel is active and the vector. I'll point `moveTargetX` at the player and `moveTarget` at `Camera.main`. Then I'll drag on both axes, from (500,500) to (1040,716), and expect (-2.5, -1, 0). Because Euler angles wrap, the negative turns read back as 357.5 for the player's y and 359 for the camera's x. I'll compare these to three decimal places so small float error doesn't break the test.